In BossStageSwitch's scene-loaded handler, the components fetched from the new scene's Canvas are held in locals named A, B and C. Reading the score, medal and HP hand-off means remembering which letter is which, and the old and new objects are easy to mix up. The locals should have names that say they belong to the incoming scene. Behaviour must not change.

GameSceneLoaded looks up the object tagged "Canvas" three times. It pulls TearmarineScore, Medal and HpManager into A, B and C. It then copies over the old scene's values from the fields hpManager, score and medal. The HP goes into C.hp. The score slider's value, cast to int, goes into A.score_num, is written to PlayerPrefs under "TearmarineCountBoss", and is logged. Both medal counts go into B. Last, the handler unsubscribes itself. The only problem is naming. The single letters give no hint that each local is the new-scene counterpart of a field, so a line like B.damagemedal = medal.damagemedal hides the direction of the copy.

I'll name them nextScore, nextMedal and nextHpManager. The "next" prefix matches the handler's Scene parameter, next, and sets them apart from the old-scene fields without shadowing those fields. I'm leaving the three repeated FindWithTag calls alone, and likewise the missing null checks if the Canvas or a component is absent. Folding the lookups into one would be a behaviour-adjacent edit, and this is only a rename. The locals are private to the method, so nothing else needs to change. A check should confirm that HP, score, PlayerPrefs value and medals still carry over as before.